Network dependency rules can already tell whether a node sits under a remote keypad of a given type. They cannot tell whether it sits under an OPC, MCP, FSI or BACnet server network node. Rules for those server nodes need that distinction so they can behave differently per server type.

The helper already answers node-type questions with one-line predicates such as IsRemoteKeyPadC. Each one compares the result of NetworkNodeType against a fixed string. NetworkNodeType walks up to the enclosing "NETWORK" tree node through CExtendedHelperClass.SetSelectedTreeNode and reads NodeType_SaveProperty from the CTreeNodeNetwork. There is no equivalent predicate for the server node types, so rule code would have to repeat that lookup and the string comparison itself.

I am adding four predicates for "OPC_SERVER", "MCP_SERVER", "FSI_SERVER" and "BACNET_SERVER", in the same style, and reusing NetworkNodeType. I am not adding a generic method that takes the type string, because that would spread the literals across the callers. If no network ancestor is found, the lookup yields null and every predicate returns false, as the existing ones do. I still need to check that these strings match the saved node types exactly. A test should confirm that each predicate is true only for its own type and false for a node with no network ancestor. The callers live in other rule classes that still need wiring.